Under Mono, the contract manager never notices that another copy of itself is already running. Every managed program there runs as a process of the runtime, so the check by process name does not recognise its own program. We want a second copy turned away on Mono as it already is on Windows.

Today ExitProcess counts the processes that share the current process's name, via Process.GetProcessesByName on GetCurrentProcess().ProcessName, and reports a second instance when that count is above one. On Windows the name is the executable's name. Under Mono every program is a process of the runtime, which other processes see under a name like "mono-sgen". So the name says nothing about which program is running. It would match any Mono program, or it may miss this one entirely. I keep the Windows path exactly as it is. When Mono.Runtime is present, I instead read /proc/<pid>/cmdline for each process and take the first argument after the runtime that ends in ".exe" as the program. I compare its file name, ignoring case, to this assembly's file name. The current process is always counted.

A process can exit, or its cmdline can be unreadable, while I scan. Either case should count as "not us" rather than throw. The lookup goes in a second partial part of Program, so the class becomes partial. I alias Application to System.Windows.Forms.Application in this file, probably to avoid an ambiguous name. A test should pin down two things. With nothing else running, ExitProcess returns false. When a copy of this executable is launched through mono, it returns true.